The 加工伝票検索 form FRM_FK03_MAC builds its search SQL by calling shared helpers and globals through module names (DateFormatter, AppConfig) that do not match the shared modules the rest of the project uses. The company code, the search row limit and the SQL-literal helper should be reached the same way as in the other screens and modules, so that the form builds and behaves the same as its callers (加工入力, 加工更新履歴照会, 加工明細表). The SQL it produces for live and history searches must stay exactly as it is today.

The search routine in FRM_FK03_MAC builds a WHERE body for the live tables D65 and D67. When history is included, it builds a second body for DR65 and DR67 and wraps both in an outer SELECT DISTINCT. Free-text inputs pass through Com06_ForSql, reached through DateFormatter: the padded 受注NO. bounds, each 品名 keyword and the 備考 phrase. The company filter reads gstrKaiCd from AppConfig. The TOP clause reads gunyDEN_SEARCH_TOP from AppConfig, and a value of 0 means no TOP.

The other modules that move with this work reach these through FK01 and Com06. FK12_Joken reads FK01.gstrKaiCd, FK01.gstrPgID and FK01.gcnnMain. CutDetailReport is being moved from AppGlobals to FK01 and from DateHelper to Com06.Com06_DayFmt. So the form is probably the odd one out. DateFormatter and AppConfig are most likely not where these members live in this project, which leaves the form either failing to compile or depending on a separate copy of the globals. A separate copy could disagree with what FK01 holds at run time, for example on the company code.

The fix I want is a straight rename at every use site. Com06_ForSql gets called as Com06.Com06_ForSql with the same arguments, including the False flag. gstrKaiCd and gunyDEN_SEARCH_TOP get read from FK01. The code does point at another route: FK12_Joken passes the company code as a SqlParameter to ExecuteAdapter. Moving this form to parameters would be a much bigger change to a large string builder, though, and would change the SQL text that other code may log or compare. This task is about where the names resolve, so I keep the concatenation and the escaping helper as they are.

Nothing in the SQL should shift. The 受注NO. bounds are still trimmed and then padded left to width 9 before escaping. The To bound still carries the LTRIM(JYU_NO) <> '' guard, and the From bound still has none. Keywords are still split on the full-width space (Chr(&H8140S)) as well as the ASCII space, blanks are skipped, and each keyword matches HIN_NM1 or KIKAKU with COLLATE Japanese_CI_AI. 備考 still matches as one phrase without that collation. The limit check appears in three places: the live query, the history query and the outer union query. All three must read the same FK01 value, or a 0 in one place and a number in another would give inconsistent results.

Beyond this file, I still need to check that FK01 really declares gstrKaiCd and gunyDEN_SEARCH_TOP with the types the form expects, and that Com06 exposes Com06_ForSql with the (String, Boolean) signature. The form may have other references to DateFormatter or AppConfig outside the search routine, so I should search the whole file and the FK03Mac module for them. If DateFormatter or AppConfig have no other users once the other screens move over, they may be ready to go, but I'd confirm that before removing anything.

A test should capture the generated SQL for a few fixed inputs and check it against today's text. The inputs should cover: a From and To 受注NO. such as "123"; a keyword line with mixed full-width and half-width spaces; a 備考 phrase containing a quote character, to show escaping is unchanged; and history both on and off. The search limit should be tried at 0 and at a positive number, to check that TOP appears or is left out in all three SELECTs. The test should also check that the KAISYA_CD clause carries the FK01 company code in both the D65 and DR65 parts.